When a player's coin balance exactly equals a power-up's upgrade cost, the shop refuses the upgrade. The player has enough coins, so the upgrade should go through and the balance should drop to zero. A balance below the cost should still be refused.

In ShopView, the upgrade path reads the coin count from GPlayData and the item's GetUpgradeCost(). It only proceeds when upgradeCost < coins. The comment even notes that having exactly the cost is refused. Because of that strict comparison, the one case where the player can just afford the upgrade fails. The fix is to make the check inclusive, upgradeCost <= coins. The spend, the level change and the SomeBuyed event stay as they are, all done locally with no service call. I'll also drop the part of the comment that describes the old strict rule.

The test should pin down both sides of the boundary. First, with the balance equal to the cost, the upgrade goes through, the TurboBumper level rises, and the balance ends at 0. Second, with a balance one coin short, the level stays the same. The existing test name describes the old rule, so it should be renamed to match the new one.